The peer test fixtures all register the peer under the fixed data source name "peer". Packages loaded from a peer are written to temporary files named after the data source. When two pair fixtures run side by side, for example the existing package tests and the new scheduled import/export tests, they can collide on those files and interfere with each other. Each pair needs its own data source name. The package tests should then use whatever name their pair was given, not a hard-coded "peer".

At the moment the package test hard-codes dataSourceName=peer in three places: the exportPackageGroup view query, the exportPackage/download body, and the exportPackage/view query. That only works while the pair registers the peer under that exact name. I am turning PeerPair.DataSourceName into a per-instance property built from "peer" plus a GUID, cut to 12 characters. The reason is that the temporary files for loaded packages are named after the data source, and a new scheduled fixture derived from PackagePair will run alongside the existing ones. If every pair shared one name, parallel runs could overwrite or delete each other's files.

The other option is to turn off test parallelism or put the fixtures in one collection. That would slow the suite and only hide the collision, so a unique name per pair is better. Because the name is no longer a const, every test has to read it from the fixture. In this file I use pair.DataSourceName in both URL query strings, which become interpolated strings, and in the anonymous download body. SytadexRefbookTests needs the same edits, including its assertion on the first data source's name. PeerPair's setup also needs a look, since it probably registers the data source with the local instance and must use the property as well. Its doc comment should stop mentioning "peer".

The 12 characters give "peer" plus eight hex digits, which is plenty to keep concurrent pairs apart. The existing assertions on group ids, versions, isLoaded flags and GUIDs stay as they are. They now check the same behaviour under a name that varies from run to run.